In the crafting screen, the bonus-material picker can stay blocked by its selection cover after the player gains core materials, so a bonus can't be chosen. The cover should show only while there's nothing to pick, and the grade preview should reflect the picked bonus.

The popup controller raises `mSelectCover` when the picker opens with no entries, but nothing lowers it again. After one visit with an empty core inventory, the cover probably stays up on the next open. Init also resets `mSelectIndex` and `mSelectMatKey` but not `mSelectMatCount`, `mGradeAddRare` or `mGradeAddUni`. A previous session's count and grade bonuses could therefore leak into the preview. I'd rather not special-case the empty path. Instead I'll tie the cover to the data each time the list is set up: in both the core and normal material setups, set it from whether `GetCoreMaterialTypeCount()` or `GetMaterialTypeCount()` is zero. I'll also clear it in the init branch where a selection exists, and reset the three stale fields alongside the other init data.

The test should open the first bonus slot with no cores and assert the cover is active, then close. It should then add five `Mat_S_01` cores and pick two via the plus-first button. Finally it should assert the cover is gone and the first grade text reads "87.4%".